When a file read or write in the K2Base64 codec throws, the file stays open. A null array passed to ByteArrayToFile, or a file longer than int.MaxValue bytes passed to FileToByteArray or EncodeFileToBase64, leaves the file locked, so the next write to it fails. Files must be released even after an exception. Reads should also return the whole file, not a partial buffer.

Today FileToByteArray, EncodeFileToBase64, ByteArrayToFile and DecodeBase64ToFile each open a FileStream and call Close only at the end of the normal path. If anything throws in between, Close never runs. That happens with the checked cast to int on a stream longer than int.MaxValue, which throws OverflowException, and with inArray.Length on a null array, which throws NullReferenceException. The handle then stays open until finalization and keeps the file locked. I'll wrap each stream in a using block. That is tidier than a try/finally in every method, and the existing Close calls inside can stay because disposing a closed stream does no harm. The reads also rely on a single Read call, which can return fewer bytes than requested. I'll add a small ReadAll helper that loops until the buffer is full and throws EndOfStreamException if the stream ends early.

The tests need to show that the handle is actually freed. For ByteArrayToFile, one test passes null, expects the exception, and then writes real bytes to the same path and checks what is on disk. For the large-file case, another test creates a sparse file with SetLength(int.MaxValue + 1L). It asserts OverflowException from both readers, and after each one it opens the file for writing.